The file-based export jobs currently have no shared way to write out the records that are ready for transmission. Each record should go into its own XML file in the configured export directory, with a name made of a type prefix, the record's id and the local time. A record that is written should be marked as transmitted, and one that fails should be marked as failed with the reason. If no export directory is set, or the one set does not exist, the job must write nothing and fail with the localised "export directory not yet specified" message, so users know what to fix.

This base class for file sync jobs has only its constructor today, and a concrete job that exports to files has no common routine for it. The web-service side is getting a matching DoWebServiceExport. It lists records by Transferable.GetValidTransimissionStates, narrows them with the processor's FilterTransferables, reports progress per record, sets states through the repository and calls TransferableSuccessfullExportedHandler. I want the file export to follow the same shape so the two paths behave alike.

I'm adding DoFileExport<TTransferableType>, generic over a Transferable with an IDomainTypeWithStateRepository. The first thing it does is check the export directory. If settings.ExportDirectory is empty or Directory.Exists returns false, it returns a FileSyncJobResult with IsSuccessful false, FileSyncFault.UnknowError and CustomFaultMessage set to errNoExportDir, logs the problem, and writes nothing. If the directory is there, it builds the prefix from fileNamePrefix or, when none is given, from the type name in upper case. The file name is prefix, id and DateTime.Now formatted as ddMMyyHHmmss, with a .xml extension, combined with the export directory.

The XML format differs from job to job, so I don't serialise inside the base class. The caller passes a saveAction that takes the processor's Tuple<metaType, object> and the target file name. That leaves the file layout with the concrete job while the state handling stays in one place.

Errors are handled per record. Anything thrown while building the values or saving is caught and logged. The record is then set TRANSMISSION_FAILED with errSending plus the exception message, and the overall result becomes unsuccessful, but the loop carries on. Unlike the web-service export I don't stop at the first failure: a bad record in a file export says nothing about whether the next one will work. On success the record is set TRANSMITTED and the handler is called if it is set. ExecutionTime is stamped at the end. One edge case is that two records exported within the same second still get different names, because the id is part of the name. The same record exported twice in one second would overwrite its earlier file, which I accept.

The concrete jobs, such as SyncJobExportRiskAssessmentResultFile, probably need to call this with their processor and serialiser, and I'll check that they do. The test should build that job through the container with a temp path that doesn't exist and run DoSyncJob. It should then check four things: IsSuccessful is false, FileSyncFault is UnknowError, CustomFaultMessage reads "Exportverzeichnis noch nicht angegeben", and the directory was not created as a side effect.